When the card parameter view builds its "new card" comparison data, the rarity point is passed through an explicit cast to long. That cast no longer serves any purpose. It should go, along with the comment justifying it, so the call reads the same as the old-card call and fields pass through as-is.

Today, when a newOwnedCardInfo is present, the code calls builderSource.SetNewCardData with its CardData, exp, MaxLevel and LimitBreak, but casts rarityPoint to long first. The comment above the call says the cast exists "to match SetNewCardData." That implies rarityPoint and the parameter once had different types. I'm treating that difference as gone, probably because rarityPoint and the SetNewCardData parameter now share a type. An explicit cast that no longer reconciles anything is noise. If the field's type later shifts to something incompatible, the cast could also hide a narrowing or a conversion.

I'll drop the cast and trim the comment to its first sentence, which says diffs are shown only when a new state is given. The null check and the argument order stay as they are. I still need to confirm the actual types of rarityPoint and the corresponding SetNewCardData parameter. If they differ, C# will either convert implicitly (widening) or fail to compile, and compilation is the real check here. If the builder source has a test around it, it should confirm the new rarity point reaches the diff output unchanged.